The helper that checks whether the code runs on a supported Honeywell-family device queries the OEM information with a window-message constant as the action code. Even if it works today, the call reads as a mistake and is hard to trust or maintain. The helper and the nearby process and window code also carry clutter: redundant casts, a needless local alias for a zero pointer, an assignment that is overwritten at once, and a freshly built zero handle used in a comparison. I want the OEM-info query to state clearly what it asks for, and the clutter removed, with no change in behaviour.

`IsValidDevice` fills a 1024-char buffer through `SystemParametersInfoW`, cuts the result at the first null, and compares it with a few vendor strings. The action code it passes is `WM_CHAR`, a window message constant, not an SPI action. It probably works only because `WM_CHAR` happens to share its numeric value with the OEM-info query. That reliance is fragile and misleading. Anyone reading the call would take it for a bug, and anyone who "fixes" `WM_CHAR` elsewhere could break device detection without noticing.

I'll add a private `SPI_GETOEMINFO` constant set to 0x0102 next to the other constants and pass it instead. I'm not reusing or renaming `WM_CHAR`, because it belongs to the message-handling side of the class and may be used elsewhere. I'll also rename the local `regm30` to `oemInfo`, since the old name says nothing about what it holds. The string comparisons stay exactly as they are, so the set of accepted devices doesn't move. One edge case remains untouched: if the returned buffer had no null terminator, `IndexOf` would return -1 and `Substring` would throw. That is existing behaviour and outside this tidy-up, though it is worth a later look.

The rest is behaviour-neutral cleanup.
- In the `ProcessInfo` constructor, the `(int)0` casts on `dwProcessId` and `dwThreadId` become plain `0`.
- In the create-process helper, the `n_Zero` local goes away and `IntPtr.Zero` is passed directly. The arguments are identical.
- In the window search, `hwndMain = IntPtr.Zero` is dropped because the next statement assigns `hwndMain` from `GetWindow` anyway.
- In `IsAlreadyRunning`, the comparison uses `IntPtr.Zero` instead of allocating `new IntPtr(0)`. `Equals` behaves the same for both.

None of these touch public signatures, so callers need no changes.

For testing, `IsValidDevice` needs a device or emulator check. It should return true on a supported unit and false on an unrelated OEM string, matching what it did before. A quick run of the create-process helper and `IsAlreadyRunning` should confirm nothing shifted: a second launch should still bring the existing window forward.